A mount key pressed while nothing is polling it, such as on foot or while riding another mount, stays latched indefinitely. It then fires as a phantom action the next time a mount checks that key, for example a jump on mounting. A press should only count for the physics step right after it.

Right now the per-key state sets WasPressed and LastPressTime on a rising edge of ZInput.GetKey. The flag stays set until GetKeyDown consumes it. That latching exists so a press made on a render frame is still seen when it is only polled later, probably from FixedUpdate. But nothing else ever clears it. If no consumer asks, say because the player is on foot or on a different mount, the stale press survives and gets delivered much later. I'll add a time-based expiry at the top of the per-key update: once Time.time reaches LastPressTime plus Time.fixedDeltaTime, the flag is dropped.

Expiring after one fixed step keeps the original guarantee that the next physics step can still see the press. A frame-count expiry would break that at high framerates or with multiple frames per step. The comparison is >=, so a press expires exactly one step later. Expiry runs before edge detection, so a fresh press in the same update is never wiped. A test should latch a press, advance time by fixedDeltaTime without consuming it, and assert that GetKeyDown is false. It should also assert that a press polled within that window is still reported.